In the module UI code, several local variables have meaningless names such as description1, objArray, parentData1, part1 and part2. They hide what each value is for: a reflection argument array that gets filled by the callee, or the real and imaginary child rows of a complex array. Readers have to trace each use to learn this. Rename them to say what they hold, with no change in behaviour.

In the parameter-mapping check, the method invoked through GetNonModifyingMethodInvoker with IsParameterMappingValidMethodSpecifier takes an object array named description1. Only after the call does that array hold a description, and only when the mapping comes back invalid. The name suggests it holds the description going in, when it is really the argument array for the invoker. The call to CreateGVIInvoker.Invoke has the same problem: objArray carries showNoToAllDialog in and is read back out. I name both arrays "arguments". They sit in separate methods, so the shared name does not clash. Each still has one element and is still read from index 0 afterwards, so the null-means-valid rule and the write-back of showNoToAllDialog do not change.

The editability check in the related row-data code gets the same treatment. parentData1 becomes parentRowData, because the plain parentData name already holds the untyped value. part1 and part2 become realPartRowData and imaginaryPartRowData, which matches the comment saying child 0 is the real part. Every condition stays the same. No test should change; existing behaviour tests should simply still pass.